The phone remote's command list is built in one large method, but registering each entry has no single helper. That helper needs category, id, label, icon, action, description, enabled and active checks, the destructive and confirm flags, and an optional feature gate. Every command should register the same way and see the same context: tool, selection and machine state.

Right now the method computes idle, machineIdle, hasSelection, hasTwoSelections, hasSingleSelection, nodeTool and selectedNodeCount, and starts an empty commands list. Nothing ties these to the registration of each command. The registration logic belongs on a small state object, the class named xl, whose jlt method does the work. I fill that object once with a back-reference (jls = this), the commands list and all those computed values. Then I declare a local Add that forwards every argument to remote.jlt. The entries below keep calling Add with the same signature instead of repeating remote.jlt at every site. Other dialogs are moving the same way, with their captured state becoming named fields on a state class.

Some edge cases need care. The optional defaults (destructive false, confirm false, feature null) must match jlt exactly. The values are copied into the object once. If any of those locals changes later in the method, the object will not see it, so I still need to check that none does. I also need to confirm that xl really exposes these fields and a jlt with this parameter order. I am adding a comment to say that destructive and confirm are separate flags. A test should check that each command lands in the list with its flags and feature passed through unchanged. It should also cover a destructive command that does not ask for confirmation.